The converters and config-parsing helpers in the AlarmCenter.GWUserControlLibrary namespace are hard to read and review. Locals have unclear names (s1, s2, th1, tcedtp, lasteqpno, sql0, dt0, bIsAching, zbz). The arming-state converter uses a leftover stop flag and an assignment inside a condition. There are stray semicolons and a pointless temporary before a return. I want this code tidied so that its intent is obvious to the next maintainer. Every converter result, every parsed measuring-point selection and every snapshot-config load must stay exactly as it is today.

Today the arming-state converter casts the value to bool? and returns the partial-arming string for null. It assigns o.Value into a local u inside the else-if condition and returns the disarmed string when that is false. A final branch compares o.Value against a local stop that is always true. Since a non-null bool is either false or true, that last comparison always holds. So the stop flag and the u assignment only hide a plain three-way split. I will drop both and make the last branch an unconditional else. That keeps the three outcomes and shows they cover every case.

The point-configuration parser is where the naming hurts most. It splits the input on '+' into what it calls s1, splits each piece on '(' ')' ',' into s2, and then splits each item on '_' into th1. The type letter is in tcedtp and the point number is in cedstart, even when there is no range. I will rename these after what they hold: groups, items, itemParts, ceDianType, ceDianNo, rangeNos and lastEqpNo. The comments already in that method use the same words, and the new names line up with them. I will also fold the one-use local s into the Split call and remove the doubled semicolon after the Add.

I considered restructuring the parser more deeply. That could mean pulling the single-item and range branches into helpers, or replacing the dictionary keyed on the equipment number concatenated with the type letter. I am not doing that here. The existing comments describe subtle ordering rules. A blank piece ends the group. A repeated equipment number reuses its entry. A bare letter clears the list, so "C,C3" ends with [3] but "C3,C" ends with []. Range bounds are inclusive, and a start greater than end adds nothing. A structural rewrite would risk shifting one of these rules, and this task is about readability only. Any behavioural oddities in the parser, such as what lastEqpNo holds when the first item of a group does not parse, deserve a separate look rather than a silent change in a rename.

Elsewhere the changes are small. In the snapshot-config loader, sql0 and dt0 become sql and dt, since there is no second query. The icon loader can return the new BitmapImage directly instead of storing it in a local named Image, which also reads like the type name. The multi-value colour converters in the sibling file get the same treatment: bIsAching becomes bIsAlarming and zbz becomes valueText. Their branch order and colours stay as they are: red when alarming, then gray on '*' in one converter or on a leading "unknow" in the other, and otherwise lime green.

Nothing outside these method bodies should need to change. Every rename is of a local variable, and no signatures, dictionary names or resource keys move. I still need to grep the project for any XAML or reflection that might reach these converters by something other than their class names. I don't expect any, but it is cheap to confirm.

Tests should pin down the behaviour that must not move. The arming converter should map null, false and true to the partial, disarmed and armed resource strings. The parser needs cases for "C,C3" giving [3] and "C3,C" giving []. It also needs an inclusive range such as a "_" span, a reversed range that adds nothing, and a trailing ')' that stops the group. A repeated equipment number across '+' groups should merge into one entry, and blank input should leave both dictionaries empty. For the colour converters, one case per branch is enough.